After a mission reward is claimed, the row shows as received. But switching to another mission tab and back makes the row go back to its unclaimed look, because the redraw uses the old state. The claimed state should stay after tab switches so players don't think the reward is still pending.

On a successful claim, the presenter builds a received version of the row with ToAlreadyReceived(item.UIItem) and hands it to container.SetItem at that index. The Item wrapper's uiItem field is readonly and never updated, though, so the wrapper still holds the original unclaimed MissionUI.Item. When the tab is rebuilt, probably from these wrappers, the stale data comes back and the received button disappears. The display and the model have drifted apart.

The simplest fix is to make uiItem writable and give UIItem a setter. I store the converted item on the wrapper first, then pass that same object to SetItem, so both always match. Rebuilding the whole list from a fresh fetch would also work, but it costs a round trip and would drop the intentional choice of not trusting the HTTP response. The header count and the completion dialog stay as they are. A test should claim a reward, switch to the daily tab and back, and assert that the first permanent row's receivedButton is still active.